On the receive-complete dialog, tapping the confirm button more than once before the dialog finishes closing can credit the reward to total_packet again. It may also cut short the close animation. Each opening should credit exactly once, and the dialog should close through its own animation.

Right now the confirm handler runs the HelpUI check, calls DoClose, adds int.Parse(price) to config.total_packet, refreshes the UI, and then calls GameCtrl.CloseReceiveCompleteUI. DoClose only starts a 0.3 second tween that closes the dialog. During that window sureBtn stays interactable, so a second tap runs the whole handler again and credits the reward twice. The extra CloseReceiveCompleteUI call probably duplicates the closing that the tween already does, and it may hide the object before the tween plays.

I'll make sureBtn non-interactable before DoClose and drop the GameCtrl close call, so the tween alone closes the dialog. Because the dialog gets reused, OnEnable has to set sureBtn.interactable back to true. Otherwise the next opening would have a dead button. I'll also reword the comment on DoClose to say that it closes the dialog. A test should check three things: a rapid double tap raises total_packet by price only once, a reopened dialog has a clickable button, and the dialog still closes after the tween.